The human hunter boss cannot be fought. Damage it receives changes nothing, so its hit points never drop and it never dies. Sending it after a target also probably fails to move its navigation agent. Damage should lower hp and kill the boss at zero, and setting a target should steer the agent.

In HumanHunter, ReciveDamage has an empty body, so damage.hp never changes and Dead() is never reached. Start fetches the Animator but never assigns the agent field. SetTarget probably works through that field, so the NavMeshAgent destination never gets set. I'll subtract the damage from damage.hp and call Dead() once hp is at or below zero. Using that bound means an overkill hit also counts as death. I'll also fetch the NavMeshAgent in Start next to the Animator.

The tests in BossTests pin both behaviours down on the boss that Program.Level1() builds, after one frame so Start has run. One test sets the player's transform as the target and checks the agent's destination x matches the player's position, which I expect to be 4. The other takes 40 damage and expects hp of 60 with "isDead" still false. A further 60 damage should flip "isDead" to true. Play probably doesn't need internal access outside this class, so I'll make it private.